The explicit implementations of the gallery interfaces in this statistical gallery class use the placeholder parameter names A_0, A_1, A_2, A_3. Anyone maintaining the activation, painting or scaling logic has to work out from context what each argument means. One comment even explains the activation rule only as "the second argument is -1". The parameters should have descriptive names that say what each one carries: the gallery index, the attribute, the paint mark, the active flag, the series, the dual-data container, the graphics, the bounds and the printing flag. The behaviour must stay exactly the same.

Today the IGalleryType and IGalleryTypeEx members in this class take arguments named A_0 through A_3. The bodies show what these arguments really are. In Activate, A_1 is compared to false to mean "deactivate". A_3 is cast to Chart, stored in m_dualData, passed to ConvertData and has its DualData flag toggled, so it is the IDualData container. In Paint, the two out parameters are both zeroed and serve as step outputs. CanActivate returns true only when its second argument equals -1, and the comment can say nothing better than "the second argument".

The need is readability, not a fault. Nothing is wrong at runtime. The names simply hide intent, which matters most in Activate, where the cast of the data container to Chart and the deactivate branch are the parts most likely to be touched. I want names that match each parameter's role. I'll use index for the leading int throughout. GetAttr gets attribute, value and paintMark. Paint gets paintMark, seriesStep and pointStep. Activate gets active, series and dualData. CanActivate gets series. ScaleResize gets graphics, bounds and printing. I'll also reword the CanActivate comment so it says the gallery activates only for all series, with series -1 as that case.

Renaming is all I'll do. I considered tidying other oddities while I'm here, such as the magic GalleryProp constant 0x401144C, the `active == false` comparison, or the brace style of ScaleResize. Any of those would mix behavioural or stylistic edits into a pure rename and make review harder, so they stay. Because these are explicit interface implementations, parameter names are not part of the binding contract. Callers go through the interfaces, so renaming cannot break them. Named-argument callers would use the interface's own names, not these. The one thing to be careful about is a collision. In Activate, the new parameter name dualData sits beside the field m_dualData and the property DualData on the container. `dualData.DualData = false` and `m_dualData = dualData` read correctly and don't shadow anything, because the field keeps its m_ prefix. I need to make sure every use of A_3 in Activate is replaced, including the later ones in the activation path, where it is assigned to m_dualData and passed to ConvertData. A missed one would fail to compile rather than misbehave silently.

Nothing else in the file should need to change beyond the bodies that reference the renamed parameters. Other files only see these members through the interfaces. I should still look over the rest of ScaleResize's body, since its unseen part may reference A_0 to A_3, and confirm none remain.

For verification, a clean build is the main check. The existing behaviour should still be pinned by tests. Activating with active true sets DualData on the container and converts the data while keeping series labels. Deactivating resets CurrentGallery to None and clears DualData. CanActivate returns true only for series -1. Paint returns zero for both steps.